The Seafile backup service casts values that already have the right type. The `LogPath` property uses `as string` on the result of Path.Combine, and the password is converted with `as char[]` after ToCharArray. These casts are noise and hide the real types from readers. They should go, and behaviour must stay exactly the same.

`LogPath` builds its path from WebRootPath and "filelog" with Path.Combine, then applies `as string`. Path.Combine already returns a string, so the `as` can never yield null and never changes the value. The same holds for `_seafile.Password.ToCharArray() as char[]`, because ToCharArray already returns char[]. Both casts are redundant. They make a reader wonder whether a conversion could fail, which matters here because the doc comment stresses that `LogPath` must match the enumerated FullName exactly. Dropping the casts keeps the same string and the same array.

I keep the explicit `char[]` declaration rather than switching to `var`. That keeps the type visible where the password is handled. The same cleanup is being done in other files, so this stays consistent with it. No test should change. Existing behaviour around the log path prefix and the password use should keep passing as is.